The ribbon gallery buttons in the main form, and their larger tooltip previews, draw from the source's Icon instead of the entry's actual value. So a button and its preview can differ from what choosing it applies. They should show the real value.

When MainForm builds each group's ButtonItem, it calls LocaleEntry.RenderIconGrid on groupItems[i].Source.Icon twice. Once is at size 24 for the button image, and once at size 48 for the SuperTooltip. The rendered grid is meant to preview the entry, but Icon is a separate property from the value the entry carries. The value is probably what gets applied when the button is clicked, since the new ItemStyleApplier hands a LocaleEntry style to each chart page. The preview can therefore drift from what the user gets. My fix is to feed RenderIconGrid Source.EntryValue at both call sites. Keeping one source for both sizes keeps the button and its tooltip consistent.

I still need to check that RenderIconGrid accepts whatever type EntryValue has. I also need to check whether EntryValue can be null for some entries where Icon was set, because that would leave buttons blank. The tag, option group and click handling stay as they are. A test should confirm that both the 24 and 48 images come from the entry's value, not its icon.